Across the CenterTraining data access classes, each delete-by-key and fetch-by-key method hand-writes the same parameterized SQL string. Examples are the LogisticsEquipment and LogisticsRoom deletes. The copies drift and are tedious to review. These single-record operations should go through one shared path, and behaviour should stay the same.

In this class, DelEquipmentManage and DelRoomInfo each call SQLHelper.ExecuteNonQuery with a literal "delete from <table> where ID=@ID" string and a matching parameter pair. The same pattern repeats in the ticket meal, student register, training plan, course, teach log, team, room, room payment and teacher classes. The only things that vary are the table name, the key column and the value. So I want one small helper, CentreRecordSql, with Del(table, keyColumn, value) and Single(table, keyColumn, value). It builds the statement and the parameter name from the column. I am not putting a generic method on SQLHelper itself, because these are the centre's single-record idioms. SQLHelper stays the low-level executor, though it also gains a Replace helper for the WashManage upsert.

Table and column names come only from string literals in our own code, never from the caller. Values still go through parameters. Some keys are Guid, as in TeachLogId, so the value argument must accept object. A test should check that Del removes only the matching row in LogisticsEquipment and LogisticsRoom. It should also check that Single returns the same DataTable shape as the old select *.